The dashboard view model file imports several namespaces it no longer uses: DevExpress.Xpf.Grid.Native, the analytics service, Tasks, Interfaces.Core and the dashboard views namespace. They add compiler and IDE noise and suggest dependencies that do not exist. The file should import only what it uses.

The dashboard view model file in ProfiCash.ViewModels.Dashboard imports DevExpress.Xpf.Grid.Native, ProfiCash.Common.AnalyticsService, ProfiCash.Common.Tasks, ProfiCash.Interfaces.Core and ProfiCash.ViewModels.Views.Dashboard. As far as I can tell, nothing in the file refers to types from them. Other files in the same cleanup drop stale imports in the same way. I would rather remove the imports than leave them. An import of ProfiCash.ViewModels.Views.Dashboard from a view model namespace also makes the layering look looser than it is.

Removing a namespace import is only risky when something in it is used implicitly. Extension methods are the main case, and possibly helpers in Tasks or the Grid.Native namespace. So before removing each one I need to confirm that no call in the file resolves through it. I also need to check that no name becomes ambiguous or stops resolving. The DelegateCommand alias and the remaining DevExpress imports stay as they are. There is no behaviour to test. The check is that the project builds cleanly, with no new errors or warnings, and that the existing dashboard tests still pass.